Outgoing requests in CastleIntrude (start and end challenge) get their message ids from the ClientToCenter enum. Other sending code uses REQ constants, ENetworkMessage or SprotoType tags instead. Every request should take its id from one consistent source, so that ids cannot drift out of step with the server's protocol definitions.

Right now CastleIntrude sends StartChallenge.request under ClientToCenter.CS_StartChallenge and the end-challenge request under ClientToCenter.CS_EndChallenge. Those are hand-maintained numbers. Other systems do the same job in different ways: some use REQ.CS_CREATE_ORDER, some ENetworkMessage.SpeedUpgrade, some SprotoType.X.tag. Each of these can silently disagree with the sproto definitions the server uses. The fix is to switch every SendToServer call to the generated Protocol.X.Tag for the matching request type, here Protocol.StartChallenge.Tag and Protocol.EndChallenge.Tag. Using SprotoType.X.tag directly is the other pattern the code suggests, but it is inconsistent across types: some are cast straight, others go through .tag.ID.

This is a project-wide sweep. ChallengeJim, Pay, ChallengeWorldBoss, NpcManager, Building and ActivitiesSystem move the same way. Some names differ and need careful matching. CS_EndBossSettle maps to EndBoss and CS_RefeshPayInfo to CrystalQuery. I still need to check that the challenge pair lines up as well. A test should check that each sent request's tag equals the server's expected id. The old PT_CS_CHALLENGE xtable send stays as it is. Whether the ClientToCenter enum can be deleted still needs a look.